The Weaver crest still lacks the quick cast (job 24). When the player lands two hits of the three-hit combo and then presses the skill button while the combo window is still open, the equipped silk skill should start 2.5 times faster. That makes a quick cast a real option as a combo finisher. A skill pressed after the window has closed should keep its normal startup. This needs a test against the game's own skill timing, meaning the skills machine's antic states that are timed by a Wait, so the speed-up is checked where the cast actually waits.

The combo and dodge tests cover jobs 6 to 9: the three-hit combo, the backstep, Weaver Time and the perfect dodge. They share helpers that set the hero up (Start, Enemy, Finish) and a Press helper for buttons. None of them touches a silk skill. Until now the thread needle test measured startup speed through a looping tk2d clip, by comparing animator frames. Animator frames are not what decides how long the hero stays in an antic. The game's skills machine leaves the antic state when a Wait finishes. A faster clip with an unchanged Wait does not make the cast come out any sooner.

So the quick cast has to act on the Wait. On the mod side, the stock Wait.OnUpdate gets its Time.deltaTime read swapped for WeaverCombat.SkillActionDelta, so a skill state's timer runs at whatever cast rate the mod applies. The thread needle test is moving to the same model: TimeWithWait gives a state a 0.30 s Wait that returns to Idle on FINISHED, and Frames counts steps until the machine leaves that state. I am reusing both helpers here rather than building the quick-cast test on an animator. Animator frames would only show the clip speeding up, not the cast actually shortening.

The test needs what the game would provide. That is a ToolItemSkill named "Silk Charge" of type Skill, added to the tool manager's toolItems list so it resolves by name. The crest's save data needs slot 0, the neutral skill slot, holding that tool and unlocked. The hero also needs a skills machine with Idle and a "Silk Charge Antic" state timed by the Wait, set as the hero's skillEventTarget. A small Cast helper presses QuickCast, puts the machine into the antic and returns the frame count. Everything set up here except the toolItems entry is undone in the finally block, in reverse: skillEventTarget is cleared, the machine is destroyed, the original crest data is put back and the tool is destroyed. Then Finish runs as before. Otherwise the shared host scene would leak an equipped skill into later tests.

The test has to check both sides of the window, because a quick cast that fired whenever the skill button was pressed would pass a one-sided test. The first case lands two attacks 20 frames apart and then waits 60 frames, which should be past the window. There the antic must take the plain 18 frames, 0.30 s at 60 frames a second. The second case lands the same two hits and casts after only 10 frames. There the antic must take 8 frames. 0.30 s at 2.5x is 7.2 frames, and the Wait only finishes on the step where the time it has built up reaches 0.30 s, so the count rounds up.

I still need to confirm a few things in the combo code: that the window really opens after the second hit and is still open 10 frames later, and that QuickCast is the input the mod reads for this. I also need to check that the 2.5x rate only reaches the hero's skills machine, and that it ends once the antic is over. Both ends of this show up in the test as exact frame counts.